The partial `CubosService` (the Cubos OLAP designs service) keeps its injected dependencies in private fields whose names mean nothing: `agbt`, `agbu`, `agbv`, `agbw`, and so on. Anyone reading the code to save, delete or import a design has to go back to the constructor to find out which one is the DbContext factory, the HTTP context accessor, the system configuration or the data cache. I want every partial file of the service to use descriptive names for these dependencies, so the code is easier to read and review. What the service does must not change.

The constructor stores eight dependencies in fields with opaque names. `agbt` is the `SabioDbContext` factory, `agbu` is the `IHttpContextAccessor`, and `agbv` is the `ISistemaConfigService`. `agbw` is the `CuboDatosCache`, `agbx` is the scope factory, and `agby` is the web-push service. `agbz` is the use-case event log and `agca` is the automation sender. In the save path `agbt.CreateDbContext(ctx.Alias)` opens the context, `agbv` invalidates the nodos and permisos caches, and `agbu` supplies the `UserId` claim. In the import path `agbw.Buscar(codigo!)` looks for cube data that is already loaded. None of this can be read without keeping a mental table of names. That is the whole problem. The logic itself is fine.

I rename the fields in place rather than wrap them or restructure the class. The names are `contextFactory`, `httpContextAccessor`, `sistemaConfig`, `datosCache`, `scopeFactory`, `webPush`, `eventLog` and `automatizacionEnvio`. The constructor parameter names stay as they are. Where a field now has the same name as its parameter (`httpContextAccessor`, `scopeFactory`, `webPush`), the constructor assigns through `this.`. Keeping the parameters unchanged keeps the DI registration and the public surface untouched.

Because `CubosService` is partial, the rename has to reach every part that touches these fields. That includes the part with the constructor, the part holding `Origen`, `UsuarioActual`, `AuditarAsync`, `CubosAsync`, `DisenoAsync` and `ClaveAsync`, and this designs part. It also includes `HabilitarAlUsuarioAsync`, which now checks `sistemaConfig.EsUsuarioSupervisorAsync` and reads the claim through `httpContextAccessor`. The field declarations must move with it. Any file I miss simply will not compile, so the compiler guards completeness. I still want to search for every remaining `agb`/`agc` use, including in parts I am not editing today.

The calls to `AuditarAsync` need a second look. Here they pass named arguments, `nroVista: numero` and `cubo: request.Cubo`. Another part already calls it positionally as `AuditarAsync(ctx.Alias, texto, numero, cubo)`, and the helper forwards `numero` to the event log. I make these calls positional as well: `numero, request.Cubo` on save and `numero, null` on delete. That matches the other caller and no longer depends on a parameter called `nroVista`. On delete the cube argument was omitted before. Passing `null` explicitly assumes the default was null. I need to confirm the helper's signature so the audit record for a deletion stays the same.

For edge cases, the ordering and conditions must not change. On save the two cache invalidations still run only when the Usecase changed (a new shortcut or a title change). On delete they run only when `hayAcceso` is true. The supervisor still returns before anything is written to Perusuarios. A `UserId` that is missing, not numeric, or not positive still skips granting access while the save continues. Import still fails with the "consultá el cubo primero" message when `datosCache.Buscar` finds nothing. The execution strategy around the delete transaction is untouched.

Tests should pin down that behaviour, not the names. Saving a new design should invalidate the nodos and permisos caches once each and audit with the design number and cube. Deleting one should audit "eliminó el diseño" with its number. The supervisor should never get a Perusuarios row. Importing without loaded data should fail with the parameter error. If these pass unchanged, the rename is correct.